The pack run report helper compares a packrun's type against a repack constant kept on the business-object Packrun class. It needs to compare against the shared packrun-type enumeration, in step with the other reports that are being moved onto the shared enumerators. Regrade titles and regrade handling must keep working for repacks.

In two places PackRunReportHelper checks whether a packrun is a repack. The first check is in the title code. If the record opens successfully and it is a repack, the title gets a "Regrade … (Repack …)" form built from RegradePackrun.PackrunCode. The second check is further on: a repack is swapped for its RegradePackrun, so the title uses the original code. Both checks read the type from the nested business-object enum. One writes it fully qualified as DorleZa.BusinessObjects.Packrun.PackrunTypes.Repack and the other as Packrun.PackrunTypes.Repack. Other reports are dropping app-level and nested constants in favour of the shared enumerators, and this file should do the same.

I'll point both checks at DorleZa.Interfaces.Enumerators.PackrunTypeIndex.Repack, fully qualified so that no import is needed. It still needs a look whether the numeric value of PackrunTypeIndex.Repack matches the old constant. If it doesn't, repacks would quietly lose their regrade title. A test should cover three cases: a repack packrun gets the regrade title, the second branch steps back to the original packrun, and a non-repack keeps its title unchanged.